Clean up misspelled identifiers across the codebase. In RelativePath, the local holding the drive root for the volume lookup is named `drisc`, and that name is unclear. Other files have similar typos. Readable names make this code easier to maintain and search, and behaviour must not change.

In RelativePath, the path's root is trimmed of trailing slashes, so "D:\" becomes "D:". The result goes into a local called `drisc`. That value feeds `VolumeInfoProvider.TryGetByLetter`. Later, upper-cased, it sets `DriveLetter` on the `Win32ExternalVolume`. The name `drisc` tells a reader nothing. The comment above it and the property it ends up in both point to "drive letter", so I'll rename it `driveLetter` and update both uses in this method. It's a local, so nothing outside the method can depend on it. The null fallback to `string.Empty` and the `ToUpperInvariant` call stay exactly as they are.

This is part of a wider typo sweep. Other renames include `InvaldiateSnapLines`, `ArrrowHeight`, `StaticeGuideCollectionChanged` and `_sdindiOutputActive`. Those touch protected, internal or private members, so every reference in their files has to change together. No new test is needed because behaviour is identical. A successful build is the real check that every reference was updated.